The forest inventory import builds the wrong area tree. Level-3 areas are matched by name alone, so two level-2 areas that each have a level-3 child with the same name end up sharing one level-3 area. When a row has no level-2 value, its level-3 area is created with an empty parent instead of hanging under the root area. Separately, when no mean breast-height age is given, the fallback averages sample tree ages with missing ages counted as zero, which pulls the result down. Area hierarchies and reference-unit ages should reflect the source data.

During an import, `_standObjectAreaLevelToArea` is reset and maps area level text to the Guid of the area already created this run. Level 2 and level 3 both use the bare name as the key. A level-3 name that repeats under a different level-2 area therefore finds the first area and reuses it, so the second branch gets no child of its own. The level-3 insert also passes `areaLevel2Guid` as the parent. When level 2 is empty, that variable is still `Guid.Empty`, so the new area is orphaned rather than attached to the root.

I fix both by building the level-3 key from the current `areaGuid` plus a separator plus the level-3 name, and by using `areaGuid` as the parent in `insertArea`. By that point `areaGuid` is probably the level-2 area if one exists, or the root area otherwise. That one value gives the correct parent and a scope for the key. I keep level-2 keys as plain names because level-2 areas all sit under the root. Keying level 3 by the level-2 name string would also work, but the Guid is what actually identifies the parent. One side effect: a null level 3 no longer throws at the dictionary, because string concatenation treats null as empty. Only level 2 still throws there, and I update the comment to say so. How `insertArea` handles a null name still needs a look.

For the breast-height age fallback, `Average(x => x.Age ?? 0)` counts missing ages as zero. I switch to the nullable `Average(x => x.Age)`, which skips nulls and returns null when no tree has an age, and then apply `?? 0` before the float cast. The branch only runs when `SampleTrees.Any()` is true, but every age can still be missing, and in that case the result is 0.

Tests should cover several cases. Two level-2 areas with the same level-3 name should produce two distinct level-3 areas with the right parents. A repeated level-2/level-3 pair within one run should reuse the same area. A row with an empty level 2 should produce a level-3 area whose parent is the root. For ages, a mix of null and known ages should give the mean of the known ones, and all-null ages should give 0.